The scalar lookup methods in the Component classes, such as SelectPincodeByLocationID and SelectPincodeByLocationID1, keep a local result variable just to hold the value before returning it. The code is cluttered, and the failure-path result is hard to see at a glance. I want each method to return the lookup result directly and state its fallback value plainly, with behaviour unchanged.

Today SelectPincodeByLocationID and SelectPincodeByLocationID1 each declare strLocationPinCode as string.Empty. Inside the try they assign the result of ObjSql.GetScalarProc("Mst_Sp_location", param) to it and return it at once. The return after the try/catch/finally is reached only when the catch has run. At that point the variable has never been reassigned, unless GetScalarProc itself returned and the assignment then somehow threw, which cannot happen here. So the trailing return always yields string.Empty. The local variable only hides that. I will return the GetScalarProc result directly from the try and write string.Empty literally at the end. The finally still calls ObjSql.Disconnect() on both paths. I will reword the first method's comment so it no longer talks about a variable starting empty, but it keeps the point that a thrown call gives an empty string after the error is published.

The same pattern appears in several int lookups in sibling classes, for example SelectConclusionPaperIDbyCategoryIDAndNameURL and SelectForumSessionsIDbyForumSessionsTitleUrl. There the fallback becomes a literal 0, and I am changing those the same way. Behaviour must stay identical. A test should pin this down: a scalar from the proc comes back unchanged. An exception from GetScalarProc should give an empty string, or 0 for the int methods. Disconnect should run in both cases. A null scalar passed through Convert.ToInt32 should still give 0.